In EMReduzida, the superior structure's number and its code are not independent. Setting NrEMSuperior overwrites the stored code, and the code overwrites the number. Loading a record therefore leaves one value wrong. Each must keep its own value so the "EM Superior" display and the superior code are both correct.

NrEMSuperior is mapped to the column nr_superior, but its getter and setter read and write the private field cdEMSuperior. The property right below it is mapped to cd_superior and probably also uses cdEMSuperior, though I still need to confirm that. If it does, whichever column the loader fills last wins, and both properties report that same value. The cause is that NrEMSuperior never got its own backing field.

I am giving NrEMSuperior a separate nullable int field, nrEMSuperior, and pointing its getter and setter at it. The notification name passed to SetPropertyValue stays "NrEMSuperior". The other option would be to derive one value from the other, but the two columns hold different data (a number and a code), so each needs its own storage. Both fields are nullable, so an EM with no superior stays null in both. A test should set the two properties to different values, null included, and check that each reads back unchanged. It should also check that setting NrEMSuperior raises a change notification only for "NrEMSuperior".